Two problems in the data access layer need fixing. First, the routines that save a data table or a list inside a transaction always commit it, even when the save reports failure, so partial writes can end up persisted. A failed save should roll back. Second, the queries that look up the maximum or minimum SEQGUID in WORKPROCESSDETAIL for a work process build malformed SQL whenever an extra filter is already present, so those lookups fail. Both lookups should return the right value with or without the extra condition.

In the two wrapper methods that open a transaction, call SaveDataTable or SaveList, and close the transaction, the second argument to DBHelper.CloseTransaction is hard-coded to true. That is probably the commit flag, so a save that comes back with objReturnInfo.RtnExecuteSuccess false is still committed. I will pass RtnExecuteSuccess instead, so the transaction's outcome follows the save result. This assumes the inner save methods set that flag reliably on every failure path, and that they catch their own exceptions rather than throwing past the wrapper. I still need to check that in SaveDataTable and SaveList. The connection is closed afterwards either way, same as now.

The max and min SEQGUID lookups have the second problem. Each method takes an existing strAndWhere fragment and appends " Where WORKPROCESSID = ..." after it. When strAndWhere is empty, the result is fine. When it already holds something like " And ...", that text lands before the WHERE keyword and the statement is invalid. The fix is to put the WHERE clause first and append the existing fragment after it. That is a smaller change than rebuilding the condition logic. It relies on strAndWhere always starting with a connector such as " And " when it is not empty, and I should confirm that at the places where it gets filled.

Tests should cover three cases. A failing save must leave no rows behind, and a successful save must still commit. Both SEQGUID lookups must return the expected value with an empty extra condition and with a non-empty one.